The HUD transparency slider in settings has no visible effect. Moving it changes a material that none of the HUD's widgets use, so the heads-up display stays fully opaque. Players should be able to fade the HUD with that slider.

Right now SceneMenus creates a fresh Material from the "HUD" shader and hands it to the settings as HUDMaterial. The transparency handler fades that material's alpha. However, when ScenePanels builds the HUD (AltLabel, HeadingLabel, the PitchLadder sprite and the rest), it never assigns that material to any widget. The fade therefore changes an orphan material. The existing test only checks s.HUDMaterial.color.a, so it passes even though nothing on screen changes.

I'll make ScenePanels own a single shared HUDMaterial. I'll create it while building the HUD and assign it to every UIWidget under the hud object. I'll pass includeInactive so widgets that start hidden also get it, since the container is deactivated right afterwards. The settings then reuse ScenePanels.HUDMaterial instead of making their own copy. This depends on the panels being built before the menus are wired, which probably holds but still needs a check. The test should read the alpha from an actual HUD widget, such as the HeadsUpDisplay's SpeedLabel, rather than from the settings field.